Template names and folder names come out wrong when the program runs on a system whose path separator is the forward slash, such as Linux or macOS under Mono/.NET. The code looks only for backslashes, so each name keeps the full directory path. Names should be the bare file or folder name, with the last extension dropped, whichever separator the system uses.

In the template listing code, each path from Directory.GetFiles and Directory.GetDirectories is cut after the last backslash. A comment even says only backslash is used as the separator. On a system with forward-slash paths, LastIndexOf('\\') gives -1, so Substring(0) returns the whole path. For files, the later LastIndexOf('.') still drops the extension, but the name keeps its directory prefix. For folders, the check that skips "temp" compares the full path and never matches, so temp folders are no longer skipped. I want to search for either separator with LastIndexOfAny over '\\' and '/'. Path.GetFileName would also work and would follow the runtime's own separators, but keeping the present Substring form changes less and also copes with mixed separators. I will drop the comment about backslashes and keep the one about the last extension only.

The same pattern appears in three places: the top-level template file loop, the recursive directory loop, and the file loop inside it. All three must change together. Other code probably splits on backslash too and needs a look. A test should check that "a.b.xml" gives "a.b" with either separator, and that a folder named Temp is skipped under slash paths.